The Android UI project no longer compiles because the shared logging code now exposes its logging as a static class in MiviNor.CommonMobile rather than as a namespace. The Android screens need to build again, and their existing logging calls and behaviour should stay as they are.

This file, a custom tool screen, imports MiviNor.CommonMobile.Logger as a namespace and calls the logging helpers unqualified, as do many other Android files. That import breaks now that Logger is a static class. I could prefix every call with Logger, but that touches every call site. Switching the import to a static import brings the members into scope under the same names, so the change stays at the top of each file. The other Android files need the same one-line edit.

I also want to alias Environment to System.Environment here. The file probably refers to Environment, and with the new static import, plus possibly an Android Environment type from its other imports, the bare name could resolve to the wrong type or become ambiguous. I still need to check which one the compiler would pick. The alias keeps the current meaning explicit. A build of the Android project is the main check. Beyond that, logging from this screen should still reach the logger, and whatever uses Environment here should still get the System values.